Recordsets and other DI API objects are released in many places by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. In other spots the same call goes through a short Marshal alias, so releases of COM objects are written inconsistently across the SBOTools code. Every release should go through one shared SBOTools routine, so how COM objects are released is defined and can be changed in one place.

In this file, CLBLoadZU, the two other list and combo loaders, and the quote-form routine around line 573 all end by calling System.Runtime.InteropServices.Marshal.ReleaseComObject(ors) in full. CLBLoadZU does it on both its normal path and its catch path, and then sends the error to the status bar. Elsewhere the query-registration and document-copy code calls the same method under the Marshal alias. That spreads one concern over many call sites. If the release behaviour ever needs to change, for example a null check or a loop until the reference count reaches zero, every caller would have to be edited.

Since SBOTools is now a partial class whose new part already calls ReleaseComObject in GetSelect and SQLExec, I route this file's calls to that same member and leave the control flow alone. Both paths in CLBLoadZU stay as they are, and release still happens before each return. I still need to check that the helper is a static member of SBOTools reachable from these nested scopes, and how it treats a null argument. A test should show that the loaders still fill their lists and that the quote form still returns its UID.